Loading a save inside the Frankenstein skill room, after its skill is taken but before its fight is won, must start that fight rather than quietly mark the room cleared. Nothing guards this today, so a later change could silently let players skip the fight.

The risk is a player who takes the invincibility skill, saves, and reloads before winning the fight. On reload they land back in "Frankenstein Skill Room" with "invincibilitySkillPickedUp" set and "invincibilityRoomCleared" still false. The room-entry logic should treat that as an unfinished fight. I still need to check the chapter three entry code to confirm it does this and does not branch on the skill flag alone. Since no production code changes here, I am pinning behaviour with a test rather than fixing it.

The test follows the pattern of the other map-entry tests. I call StartPlaying, set only the skill flag, and enter through the room's first portal with GoTo(door, door), which is the closest match to being placed there by a load. It asserts three things: the current map is that room, "invincibilityRoomCleared" stays false, and EnemiesInMap is not empty. Together these show the fight starts instead of the room clearing.